The developer's debug tools (the debug settings overlay, the ball debug panel, the hit canvas, the HUD and others) cannot be switched on when running the game from the command line. A "--debug" option should place them in the scene. The optional game-seconds limit must keep working alongside it.

Main currently reads p_args[0] as the game-seconds limit and falls back to infinity when it does not parse. GameScene is gaining a static DebugTools switch. When it is set, GameScene adds the debug prefabs and places the debug tools. So the entry point has to set that switch before the scene gets built. I set it whenever "--debug" appears anywhere in the arguments, using Array.IndexOf, so its position does not matter.

The seconds limit then needs a fixed place so the flag does not hide it. I read it from the last argument. A plain "--debug" won't parse as a float, so the run still has no limit. "--debug 30" and a bare "30" both apply the limit. "30 --debug" now runs without one, and the header comment documents the limit as last. The tests set GameScene.DebugTools directly and reset it on Dispose. A test should pin down that the flag is honoured in either position and the limit only when it is last.